Three source resolvers each decide whether one directory lies inside another (nested package.json files, NuGet settings files against manifests, Gradle sub projects), and they disagree. Only the Gradle check accepts the alternate separator, so paths written with it can be missed elsewhere. All three should follow one rule, with folder-name boundaries and the scan root holding everything.

Here, nested package.json files to ignore are picked with a private IsSameOrSubDirectory. It returns true when the parent is empty, when the two strings are equal, or when the directory starts with the parent plus Path.DirectorySeparatorChar. The NuGet resolver has IsUnderDirectory with the same three tests. The Gradle resolver's IsInDirectory adds a fourth test on Path.AltDirectorySeparatorChar. So a child directory whose name follows the parent with the alternate separator counts as a Gradle sub project but is probably not ignored here. These are copies that drifted apart, and another small fix would likely reach only one of them.

I'll move the Gradle version, the most complete one, into the existing PathUtil class as a public IsSameOrSubDirectory, and call it from all three places. The private copies go away. The NuGet call now takes the manifest's directory itself, so its first argument is a directory like the others'. For this file, the only change in behaviour is the alternate-separator match. A test should check four cases: the same directory matches; "app2" is not treated as under "app"; an empty parent matches every directory; and a child joined with either separator matches.